The imgmesh view code declares fields with .NET framework type names such as Decimal instead of the C# keywords used elsewhere. The mix makes the source harder to read and review. The magnification fields should use the standard C# aliases consistently, with no change in behaviour.

In this class, CommonMagnification, the five increment fields (increment02 through increment40, for magnifications 0.2 to 4) and the imageMagnifications array are all declared with the framework name Decimal. The other fields use keywords like float. Decimal and decimal are the same type, System.Decimal, so this is purely a matter of style. The companion viewform is getting the same cleanup: Int32 becomes int, Single becomes float, Decimal becomes decimal, and a redundant cast and an unused using directive are dropped. I want this file to match it.

I'm only swapping the type keyword. Names, comments and declaration order stay as they are, so the layout and any code that reads these fields are unaffected. The unsafe pointer fields and SizeF declarations need nothing. Because no behaviour changes, no new test is needed. It is enough that the project still compiles and the existing magnification handling works as before.